The hearing-system settings service decides whether a device is CROS or BiCROS by casting the hearing-system provider to its Bluetooth or acoustic provider interface. If the provider does not also implement that interface, the cast throws InvalidCastException. The detection should reach the Bluetooth and acoustic hearing systems through the provider's own contract, so it cannot fail on a cast and works with any conforming provider.

Right now the service picks a branch. In the Bluetooth branch it casts `_hearingSystemProvider` to `IBleHearingSystemProvider`. In the `AcousticAvailable` branch it casts it to `IArcHearingSystemProvider`. Either way it then calls `CrosVolume().IsCrosAsync` and `IsBiCrosAsync` for `MasterSide`. The comment above the calls already admits the casts throw if the provider lacks those interfaces. So the real cause is that the provider abstraction does not carry the two hearing-system objects, and callers have to guess the concrete shape. I could guard with an `is` pattern match instead. That only turns a crash into a silent "not CROS" result, which hides a wiring error. I'd rather expose `BleHearingSystem` and `ArcHearingSystem` on the provider contract and read them directly. The `AcousticAvailable` check and the `MasterSide` argument stay as they are.

This touches more than this file. The provider interface and every implementation need the two members. The same casts exist in the DB update service and the pairing manager, and they should go at the same time. Test fakes probably need updating too. The comment about casts here becomes stale and should be reworded. It's still worth a look at what an implementation returns when one transport is unavailable, since the branch checks are what keep us off it. A test should use a fake provider that implements only the main interface and check that the CROS and BiCROS flags are read through each branch without an exception.